When the local player actor is removed from the player registry, the next remote player slides into the first slot of the player list and array. Code that treats index 0 as the local player then picks up the wrong actor. The first slot should instead become empty while the other players keep their positions.

Today the removal path checks that m_dicPlayer holds this exact actor under its pTWGuid. If it does, it takes the actor out of the dictionary, calls m_liPlayer.Remove(i_cActor) and rebuilds m_arPlayer from the list. The existing comment already says it: List.Remove shifts the next player into slot 0 rather than leaving a null placeholder. So slot 0 is a reserved local-player position, and once the local actor goes, a remote player silently takes over that role. The fix is to compare m_liPlayer[0] with i_cActor. If they match, slot 0 is set to null. Otherwise the normal Remove call still runs, and the array rebuild happens in both cases.

Indexing [0] assumes the list is never empty at this point. That seems likely if slot 0 always exists, but it is worth confirming. Callers that walk m_arPlayer may now see a null at index 0, so they probably need a null check, and that still needs a look. A test should remove the local actor and check three things: slot 0 is null, the count is unchanged, and remote players keep their indices. Removing a remote actor should still shrink the list as before.